The COM event glue for the text pipe filter window, the connection-point and event-sink code, is cluttered with casts and comparisons that do nothing. Examples are casting an IConnectionPoint out-parameter back to IConnectionPoint, and comparing a boolean Equals result to true. The noise hides the real logic of advising and unadvising handlers. I want it stripped out with no change in behavior.

In this file the Init-style code calls FindConnectionPoint into tmpConnectionPoint and then assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The same pattern appears in two places. Since the out-parameter already has that type, judging by the direct assignment working, the cast is a no-op and the plain assignment is the same. In the remove path, the check on m_onSavedDelegate.Equals(handler) == true is just the bool itself. Dropping "== true" keeps the null check and the short-circuit order, so the match, RemoveAt, Unadvise and the tmpCount-based release logic are unchanged. I'm not rewriting anything further, such as swapping ArrayList for a generic list, because that would change types and go beyond a cleanup.

The companion engine-side helper gets the same treatment: null casts, (object) casts on Advise, Add, ReleaseComObject and SuppressFinalize. Both files should stay consistent. No new tests are really needed. The existing behavior worth pinning is this: a handler added twice needs two removals, removing an unknown handler changes nothing, and removing the last sink releases the connection point.